There is no UI test yet that checks the article editor on a fresh database. We want one that fills a new article field by field, saves it with the editor's own button, then reopens it in "Modificar" and changes it. This would show that typed and chosen values really reach the database. It should reuse the field-driving helpers the master-editor tests already have, not copy them.

In the master-editor test class, Escribir focuses an RJTextBox and sets Texts, so the binding picks up the text when the field loses focus. Elegir does the same for a ComboBox, and Grabar focuses btnSave before clicking it, as a mouse click would. All three are private, so only that class can use them. The new article editor test needs exactly this focus-then-set behaviour. Copying the helpers would leave two versions of the same binding trick that could drift apart.

The simplest fix is to make the three helpers internal. The new test class can then bring them in with a using static on EditoresMaestrosTests and call Escribir, Elegir and Grabar by their short names. Their bodies and behaviour stay the same. The new test should pin down the stored Code, Name, PrecioVenta, the family, IVA, project and default-warehouse codes, and BussinessCode after "Añadir". After "Modificar", it should check the changed Name and CodeFamilia, that CodeFamiliaCompras is unchanged, and that ModifyUser is "admin".